When a closing request is queued, anyone waiting for the queue to drain can be released before that closing request has actually run. Waiters on the empty-queue signal should be released only after the worker has processed everything, including the closing request.

The enqueue path stores the closing request in `_closing` under the queue lock and sets `_waitForNonEmptyQ` to wake the worker. It never touches `_waitForEmptyQ`, so if that event was already set from an earlier idle period, it stays set. In the worker loop, whenever `CanProcessItems` is false, `_waitForEmptyQ.Set()` runs unconditionally, even while `IsClosing` is true. The nearby comment says the wake event is deliberately kept set while closing so the loop does not block in the wait. So a thread waiting for "empty" can wake while the closing request is still pending. That is the race.

I plan to reset `_waitForEmptyQ` at the moment `_closing` becomes set. I check `IsClosing` after the assignment, so a null `lastRequest` does not reset anything. In the worker, I move `_waitForEmptyQ.Set()` inside the `!IsClosing` branch, next to the existing reset of `_waitForNonEmptyQ`.

Only guarding the worker's Set would not be enough, because an already-set empty event would still release waiters early. Only resetting on enqueue would also fail, because the worker would set it again on its next pass.

I still need to check that the code which runs the closing request signals `_waitForEmptyQ` afterwards, or that clearing `_closing` lets the loop reach the non-closing branch. Otherwise waiters would hang.

A test should queue items and then a closing request. It should block the closing request's execution and assert that the empty wait has not returned. Then it should let the request finish and assert that the wait returns.